The credit class cannot yet say whether it belongs to a given alternative (mix), unlike the credit instruments and currency hedges that are being set up for it. Its interest-change handler still refers to the ZinsDefinition type under the old norlebex.Divers namespace. The credit should offer the same mix-membership query, and the handler should follow the type to its new namespace, so the code builds and aggregation treats all members alike.

The credit already carries a Mixe flags property, with an integer attribute for serialization. It offers no question of the form "do you act in this alternative?". The new BaseInstrument answers that with IsInMix, a nonzero test of the flag AND, and it and Waehrungsabsicherung both implement IMixable and IMixMember from Evdavik.Aggr. For the credit to be handled alongside them, it needs the same IsInMix over its existing Mixe. I use the same bitwise test so that a mix value with several bits matches if any of them overlaps. I also import Evdavik.Aggr. Whether the credit should formally declare those interfaces still needs a look.

ZinsDefinition now lives in norlebex.Risikofaktor, where FlexZinsControl takes it from. OnZinsModified must name that namespace, or it will no longer match the events that fire it. Tests should check that IsInMix returns true for an overlapping flag, false when Mixe is zero, and that changing the interest still raises Modified.